The native weak-link handle types in the weak-pointer wrappers have opaque names like NativeHandleV, NativeHandleU and NativeAuxHandleR. These names do not say which native object each link points to, so the code is hard to read and the types are easy to mix up. Each link type should be named after the object it references.

WeakPointerHolder keeps its native weak link in m_weakPtr, typed as NativeHandleV*. In assign it allocates 8 bytes through Module1.@new and sets the proxy link target to the FormaConnectedClientOptions object. In deleteWeakPointer it passes the pointer to Module1.DestroyConnectedClientOptionsLink. The object is clear from the class and destroy function names, but the type name gives no hint of it. The sibling wrappers have the same problem: Leader uses NativeHandleU, the exporter options use NativeHandleT, LightDistribution uses NativeHandleW, LevelAssociationCell uses NativeAuxHandleR and InitialIntensity uses NativeAuxHandleQ.

I am renaming each handle type after its destroy function, so NativeHandleV becomes NativeConnectedClientOptionsLink. The rename is purely nominal. Allocation size, the ProxyLink cast, the null checks and the flags passed to destroy stay the same. Each wrapper changes in step with the matching Destroy*Link parameter in Module1. The type declarations themselves live elsewhere and probably need the same rename. A compile of everything that uses these types is the real check. Existing tests of assign and repeated deleteWeakPointer should still pass unchanged.